In a matching question, a participant can leave an item open, written as "-" in the response. With ten answers, an open item must never count as a good match for any answer, even when its expected answer is the tenth. Otherwise a response can be over-credited or wrongly marked correct.

A matching response is a string with one character per item: a digit names an answer and "-" leaves that item open. With ten answers, the tenth probably has to be keyed by a character other than "1" to "9". That makes it the likeliest place for the open marker to be mistaken for a real answer when the response is parsed or compared. I still need to look at how the response characters are turned into answer lookups, and fix it so an open slot resolves to no answer at all, never to a default or edge lookup.

The test pins this down. I use ten answers and expect the first item to match answer 10 and the second to match answer 1. The response "-1" leaves the first item open and matches the second correctly. So GoodMatches must be exactly 1, and the state must be Incorrect rather than Correct or partial credit. I set the expected matches through the accessor's SetMatch, the same way the neighbouring tests do.